The code still lives under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia`, and every `using` directive that points at the old root should follow. Otherwise this file stops resolving its dependencies once the rest of the product moves, and the namespaces stay inconsistent.

Today this POU tree model declares itself in `_3S.ElreVia.SymbolConfigEditor`. It imports Controls.Controls, Core.LanguageModel, Core.Objects, SymbolConfigObject and Utilities, all under `_3S.ElreVia`. The neighbouring files are moving to the `PELTELOR.ElreVia` root: the symbol config tree-table model, the SymbolConfigObject files, the device communication editor, and the visual editor frame selection. So this file has to move in the same pass. If it kept the old prefix, its imports would point at namespaces that no longer exist. It would also sit apart from the type model it shares the undo manager with.

I am only swapping the root prefix. Every segment after `ElreVia` and every type name stays as it is. I am not adding a compatibility alias, because a clean rename is easier to search. Other edge cases still need a check: any fully qualified `_3S.` references in the file body or in designer files, any reflection or serialized type names, and any resource names tied to the old namespace. The test is simply that the solution compiles and the symbol config editor still opens its POU tree.